The view controller base class is moving from Cyvavio.UI to Cyvavio.Core.UI.Navigation. In the new base, the transition lifecycle hooks WillTransitionIn, DidTransitionIn and WillTransitionOut are protected, not public. ResultsVC and the other screens no longer compile against it. Every subclass needs to match so the project builds again and outside code can't call these hooks directly.

ResultsVC overrides WillTransitionIn, DidTransitionIn and WillTransitionOut as public. In each one it calls the base method and then sets up or tears down its place and rewards views: placeView.OnViewLoaded on the way in, _RewardsView.OnViewUnloaded on the way out. The new base probably declares these hooks protected virtual. C# does not allow an override to change accessibility, so public overrides fail to compile. The fix is to make them protected and leave the bodies as they are.

I could add public wrappers to keep outside callers working. But the point of the new base is that only the navigation controller drives transitions, so I'll do the same visibility change across the sibling controllers instead. I still need to check whether anything calls these hooks on ResultsVC from outside, because such calls would now fail. A build is the main check. Beyond that, a test should confirm that going in still loads the place view and going out still unloads the rewards view.